Almost every request builder in the NetworkReceive partial class sets the same five session fields by hand: token, game version, language code, session key and country code. The store purchase builders also copy a dozen more store and device fields. These blocks are pasted across many methods and several files, so any change to the session or device data means editing dozens of places, and one missed copy sends a malformed request. The session and device data should be set up in one place, and every request should serialize exactly as it does now.

Each request builder in this file creates its request parameter object, or takes one from the caller. It then assigns ctoken from NetworkCS.UserAccount, version from ApplicationData.GameVersion, langCode from ApplicationData.language, sessionKey from ApplicationData.Sessionkey and countryCode from ApplicationData.ClientLanguage. After that it sets its own fields and serializes with JsonConvert. The four CommonShopCashProduct builders go further: after the session block they copy mkt, phoneModel, device, udid, osversion, country, language, mac, mdn, androidid, device_language and game_language from ApplicationData. The same blocks appear in the other partial files for awakening dungeons, hero ascension, team buffs and guild conquest.

The problem is plain duplication. Nothing is broken today, but the session contract lives in dozens of copies. I plan two private static helpers on NetworkReceive, placed in one of the partial files so every part can use them. FillSession takes a ClientProtocolGenenal and writes the five session fields. FillCashDevice takes a CashRequestGeneral, calls FillSession, then writes the store and device fields. Taking the base types rather than object or generics keeps the assignments checked by the compiler. It only works if every request type here derives from ClientProtocolGenenal and CashRequestGeneral can be passed where ClientProtocolGenenal is expected. That holds only if those fields really sit on the bases, which I still need to confirm for the RenewShop, TowerRush, GuildConquest and HeroAcensions types.

I could instead add a constructor or factory on the protocol classes themselves. Those types live under ServerCommon and probably get shared with the server, so they should not start reading client-only state such as ApplicationData or NetworkCS. Keeping the fill logic on the client side, next to the builders that already use that state, keeps the shared types untouched. Using static helpers, not an instance method, also makes clear they read only global state.

Behaviour has to stay the same. The helpers read the same sources in the same order, and request-specific fields are still set afterward, so nothing they write is overwritten. langCode and language both still come from ApplicationData.language. EndTowerRushCombatV2 and EndGuildRaidCombat receive a request the caller filled during combat. For those the helper must overwrite only the session fields and leave the combat data alone, which it does, since it touches only those five properties. In the cash builders, the market-specific branch on ApplicationData.MarketType after the fill stays as it is. Builders like ReqCheckChinaIPWithNickname that have no parameters of their own simply become the fill plus serialization.

Every builder in each part that repeats the block gets the same swap, in this file and across the other partial files. I also need to check that the helpers are defined only once across the partial class, or the build fails. I should also scan for any builder that sets only some of the session fields or sets them from a different source. Such a builder must keep its own code and not be forced onto the helper.

For testing, I would compare serialized JSON for a sample of builders before and after, with fixed values in ApplicationData and UserAccount. That should include one plain request, one cash request with all device fields, and one caller-filled combat request, where the combat payload must come through unchanged. The check should pin down property names and values exactly, since the server reads them by name.